When a user renames a shipment, the name is checked for being 3 to 90 characters before quotes are stripped. A name like "ab'" passes the check and is then saved as a two-character name. The saved name should always meet the stated limit after cleanup. Otherwise the rule the app states to the user is not the rule it enforces.

Right now the rename flow takes the first InputBox result as customName and checks it. Unless it equals tracker.nome, a length under 3 or over 90 turns it into "" so the prompt comes back. Only later, inside the save branch, does it remove double and single quotes and Trim. That ordering lets input padded with quotes or spaces pass the check and then shrink below 3 once cleaned. I'll do the stripping as soon as results[0] is read, using the null-conditional, so every later check sees the cleaned value. Then I'll drop the late strip from the save block. The later condition in that block then tests the same string that gets saved. The description path in the add page has the same ordering fault, and I'm moving its strip ahead of its length check as well.

There are edge cases. An input made only of quotes becomes empty; that is not tracker.nome and is shorter than 3, so it resets to "" and the prompt comes back. A cancelled dialog (null or empty results) must still give null. A test should assert that "ab'" and "  a'b  " are re-prompted, that a valid quoted name is saved without its quotes, and that keeping the existing name unchanged still works.